The `__Parent` property in each generated node class keeps its value in a private field with an unclear three-letter name, and that name differs from class to class. Each of these fields should use one shared, readable name. Then the code is easier to read and to search.

Right now `hpn` keeps the parent reference in a private field called `oar`. Other node classes use names like `oal`, `iwy`, `hcg`, `ljc` and `jcz`. The meaning is the same in every case: the backing store of the `__Parent` property. That property is marked XmlIgnore and NotMapped, and CopyTo does not copy it. A reader cannot tell from the field name what it is for. Searching for every place that holds the parent link also means knowing each per-class name. I am renaming each field to `__parent`, which matches the property it backs. The other option is an auto-property, but that would change the property's shape. A plain rename keeps the explicit getter and setter and their attributes as they are.

In `hpn` the rename touches the field declaration and the getter and setter. The same rename applies to the other classes, including comments that mention the old names. Anything that reads these private fields by name, for example through reflection, still needs a check. A test should confirm that setting `__Parent` round-trips, and that XML output still leaves out the parent.